The helpers that step screens call at their final step are misnamed. AutoDisplayMenu displays no menu: it marks a stage completed, unlocks the next one and saves. FlashCubes flashes nothing: it records the tutorial as done. The names mislead anyone reading the stage and tutorial flows, so they should say what the helpers actually do.

In StepSolverForm, AutoDisplayMenu(stage) calls ActiveSession.SetLevelCompleted(stage, true), unlocks stage + 1 when stage is below 7, and saves progress. FlashCubes calls SetTutorialCompleted(true) and SaveSettings. Neither shows a menu or flashes cubes. The callers' comments have followed the bad names ("the menu for stage 7 is requested", "ends the tutorial with a cube flash"), so the confusion is spreading. I'm renaming them to CompleteStage and CompleteTutorial instead of adding wrappers, because two names for one behaviour would keep the confusion alive. The button-bound fields and click handlers in the same partial class have the same problem (nextMountPoint, SetupDetailButtons), so I'll rename them too.

This is a pure rename. Every call site, in stages 1 through 7 and in the tutorial's step 20, keeps its position relative to IsAutoPlaying and IsInputLocked, including stage 7's reversed order. I'll update the comments that describe the old names. The build catches any missed caller. A test should confirm that each stage's final step still marks that stage completed and unlocks the next one only below 7, and that the tutorial still records completion.